The native-handle wrappers for the brush-setting and other shared pointers copy fields into throwaway locals before null-checking or comparing them, and some cast `this` needlessly to read `IsInvalid`. This clutters release code that should be easy to audit. Each handle should read the field directly. Behaviour must stay the same.

Right now `ReleaseHandle` copies `this.pPtr` into a local `ptr` of type `BrushSettingSharedPtr*`, checks it for null and passes it to `Module1.DeleteBrushSettingPtr` with `1u`. `RemoveGCPressure` does the same thing with `_gcPressure`: it copies the value into `num`, checks `num > 0` and removes that amount. Neither local does anything. Between the copy and the use, nothing in the method writes to the field, so reading `pPtr` or `_gcPressure` directly gives the same value. I will drop the locals in this file and in the sibling handle classes (layer, controller, mask, histogram, image, effect, file data, parameter, profile). Where `IsInvalid` is reached through a cast to `SafeHandleZeroOrMinusOneIsInvalid`, I will call it directly.

The order of steps must not move. Delete only when the handle is valid and the pointer is non-null, then zero `handle`, then remove the pressure, and finally set `_gcPressure` to zero. That order is what turns a second release into a no-op. A test should release one handle twice and check two things. The native delete runs only once, and the memory pressure is removed only once. It should also release a handle whose pointer is null.